The time-span picker control in NordeTor's UI component library has a name, SollaVex, that says nothing about what it does. Views, code-behind handlers, bindable property owners and UI tests all refer to it by that opaque name. Anyone reading the multi-rate logging view, the logging mode view or the configuration page tests has to open the control itself to learn that it is an hours/minutes/seconds picker with minimum and maximum bounds. The control should carry a name that describes it, consistently across the code base, with no change to its behaviour, automation ids or bindings.

In the multi-rate logging view, the data template builds three pickers for each interval item. The logging-interval picker binds Time to LoggingInterval and MaximumTime to the page's BindingContext.MaximumTime. The duration picker binds Time, MaximumTime and MinimumTime to Duration, MaxDuration and MinimumDuration. The pause-duration picker binds only Duration and MaxDuration. Each picker gets a CommandParameter bound to "." and an AutomationId built from Index with the N format, and it wires TimeChanged to a handler on root. All of them are instances of SollaVex, and the bindable properties are referenced as SollaVex.TimeProperty, SollaVex.MaximumTimeProperty and so on. The name is unclear, and it hides the fact that this is a TimeSpan picker.

I want to rename the type itself rather than add an alias or a thin subclass. A subclass would leave two names in circulation. It would also leave every BindableProperty.Create call registering SollaVex as the declaring type, so the old name would keep showing up wherever a property owner matters. A rename is mechanical. The class declaration, every typeof(SollaVex) passed as the declaring type of IsErrorVisible, CommandParameter, MinimumTime, MaximumTime and ShouldShowError, and the casts in the static property-changed callbacks all move to TimeSpanPicker. The file moves with the class so the name and the file stay aligned.

In this view, every construction and every static property reference switches over. Nothing else should change. Padding, margin, IsDaysVisible false, IsSecondsVisible true, ShouldShowError false on the logging-interval picker, and the AutomationId format strings stay as they are. The comments about the exact AutomationId text that UI tests rely on remain valid, because those ids come from the binding format and not from the type name. The code-behind handlers FixedInterval_DurationTimeChanged, FixedInterval_LoggingTimeChanged and PauseInterval_DurationTimeChanged cast sender to the picker type before reading CommandParameter as MultiRateIntervalData. Those casts have to follow, or they will fail to compile.

Other call sites need the same treatment. The logging mode view's burst picker needs updating. There is also OnsetDateTimePicker, whose MinimumTimeProperty registers with the picker type as its declaring type even though the class is OnsetDateTimePicker. That looks like an existing copy-paste oddity. I will only rename the reference there and not change which type it names, because changing the owner is a separate behavioural question and not part of this task. The tests use OfType<SollaVex>() to locate pickers, and U26ReadoutTests.OneSecondAsync takes one as a parameter, so they all move to the new type. I should also search XAML files for a namespace-prefixed SollaVex element, since a rename that misses XAML compiles but fails at load time. The same goes for styles or resource dictionaries keyed on the type.

On edge cases: apart from IsErrorVisibleProperty's, the property names registered with BindableProperty.Create come from nameof on the instance properties, so they do not change. Bindings by property path keep working. One registration, IsErrorVisibleProperty, uses an empty string as its name, which is odd but outside this task, and the rename does not touch it. The TimeChanged event and the inner SfComboBox names Hrs, Mins and Secs, which the tests find by name, belong to the control's template and are not affected.

For verification, the existing tests already pin the important behaviour. The single-interval test sets all three columns to zero and expects IsError. The multi-rate test finds the picker whose AutomationId ends in "-LoggingInterval" and whose CommandParameter is MultiRateIntervalData with Index 1, sets it to one second, and checks that the device's first multi-rate interval becomes one second. If those pass against the renamed type, the binding, the CommandParameter and the handler wiring have survived. A clean build with no remaining SollaVex references confirms the rest.